The info bar settings screen reaches the settings objects through thin forwarding helpers such as SetIsVisible, SetAccounts, NameColumnWidth and CompactMode, instead of using those objects' own members. These helpers add nothing and hide the real API, which makes the code harder to follow. The screen should set visibility, the account list and the editor's label layout directly, and behave exactly as it does today.

Today the screen calls SetIsVisible on an info bar item when its menu entry is toggled, and SetAccounts on the account group, once from the stored AccountListValue and once with a one-element list holding Utils.CurrentAccountLogin. For the field editor it sets NameColumnWidth to 180 and CompactMode to true on AdvancedPanelSettings. Each of these helpers only forwards to a real member: Visible, Accounts, DefaultWidth and IsCompact. I will assign those members directly and delete the helpers from InfoBarSettingsNames and InfoBarScreenNames, along with the now-unused System.Collections.Generic using and the doc-comment text that described them. SetAggregate stays, because the group itself stores no aggregate flag.

The item may be null, so I use a null-conditional assignment, infoBarItem?.Visible = item.IsChecked. This skips the write when the item is null, as the old ?. call did. The project already uses extension blocks, so the language version probably allows this form, but it is worth confirming.

The same cleanup touches other places. GetAccountByLogin becomes GetByAccountLogin at its call sites. In the strip renderer, the oddly named __nee5b038547bf41933753ef8c, which only returned CurrentAccountLogin, is replaced by CurrentAccountLogin itself.

Tests should pin down three things: toggling a menu entry changes the item's visibility; the account group receives the configured logins, or the current login when no account property is stored; and the editor opens with width 180 in compact mode.